UI tests turn user permission checks on and off by writing straight into the global permission array, flag by flag, and sometimes qualify it with its module. This is repetitive and inconsistent across test classes. Tests should set and clear permission flags in one uniform way, so that toggling several flags is a single readable step.

Today each test that needs a permission writes Users_Check(n) = True before driving a form and writes False afterwards, sometimes inside a Finally block. When two flags are involved, as with 12 and 17 or 12 and 3, that takes two lines at each end. Some test classes write MdlConnection.Users_Check and others the bare name. The repetition makes it easy to set a flag and forget to clear it, or to clear a different one.

I plan to route all of this through one helper on the shared Ui test object: Ui.Checks(value, ParamArray indices). It follows the existing pattern of Ui.When and Ui.Click, and one call covers several flags. A Using-style scope would also work, but the existing Try/Finally blocks already handle cleanup, so that would be more churn than needed. This file only toggles flag 37 around the MenuQ1 run. The same swap applies in every other test file. The helper must set exactly the listed indices and nothing else, so that flags other tests rely on are left alone.